Printing an invoice after opening its print preview does not produce paper output: nothing comes out of the printer, or printing fails. Invoices must print reliably whether or not a preview was shown first, on both the receipt layout and the A4 layout.

The two invoice drawing routines, the receipt one and the A4 one, end by calling g.Dispose() on the Graphics they were given. That Graphics belongs to the print page event and the print controller. Disposing it there breaks the next page or the controller's own cleanup, so those calls have to go. The print method then calls prnDocument.Print() directly. Under Mono, showing the preview probably leaves the preview controller attached to prnDocument. A later Print() then renders only to memory pages and never reaches the printer.

I set prnDocument.PrintController to a new StandardPrintController right before Print(), inside the existing try. The alternative is restoring the controller after the preview closes, but that is easier to miss on some path. Setting it at print time covers printing both with and without a preview. A test should print with and without a prior preview and confirm real output with no exception.